When a pulsar shot goes off, ships get pushed away using the gravity radius, not the pulsar's own radius. Both the push distance and which ships count as in reach are therefore wrong. The pulsar push should be governed by the pulsar radius.

In `GameController`, the push loop works out `newShipUpSpeed` as `SHIP_ACTIVE_AREA - (tempDistToBomb - BOMB_GRAVITY_RAD)`. It also computes `tempStrengthToBomb` by dividing by `SHIP_ACTIVE_AREA + BOMB_GRAVITY_RAD`, and that value gates the push with `<= 1`. The negated step, halved and scaled by `BOMB_PULSAR_STRENGTH`, is passed to `MoveTo` so that `MoveTowards` steps away. The gravity radius is probably a copy-paste leftover from the gravity branch. I'll swap `BOMB_PULSAR_RAD` into both expressions, because the reach check and the step size should agree. I'll keep the halving and the strength factor, and drop "gravity" from the comment.

The swap changes both the size of the push and which ships fall within `<= 1`, so I should check that no ship enters or leaves reach unexpectedly. In `ShotMovesTheShipsInReach`, the blast 1 case needs a new expected distance (6.28 instead of 6.56) and a comment worked out from the pulsar radius. The blast 0 and 2 cases probably don't go through this push and should stay as they are.